Operations built from an operation template cannot be read back correctly. Their value is looked for only among the op element's children, so a template that writes its value on the op element itself loses it when reloaded. Saved values should round-trip.

Today TemplateValueReader.Invoke wraps the template's parser in XmlParser.FindContents, so the parser only sees the children of the op element and never the element itself. A template that puts its value on the op element, probably as attributes the way shape properties are written, cannot be parsed. The fix is to bind template.CreateParser() straight into XmlDefaults.Default.Bind with the same TemplateOpBuilder, so each template decides how to read its own element. I prefer this to adding a second attribute-reading path here, because the template already owns both writing and parsing. The catch is that templates whose parsers assumed they start inside the children now have to step into the content themselves; each one still needs a look.

OperationTemplate now exposes Name and CreateParser as methods, not properties, so the name check in the next Invoke must call template.Name(). It still throws "Illegal name attribute" on a mismatch. A test should write a node with a template-based value, read it into a fresh node, and compare every value.